GetBindingProperty sometimes never calls its callback. When the value at the binding path equals what MyObj already holds (for example null), the background thread waits forever and the action never runs. It should call the action exactly once, whatever the value is.

GetBindingProperty creates a binder object, txt, and stores an AutoResetEvent in txt.Tag. A background thread waits on that event and then calls action on txt's dispatcher. The event is probably set by txt_OnObjChanged, which runs only when MyObj actually changes. If the source value equals MyObj's current value, such as null or a default, no change fires. The wait never ends, so the thread is left blocked and the caller gets nothing.

By the time the thread is created, the binding has probably already transferred the value synchronously. So I unsubscribe txt_OnObjChanged and set the event myself, rather than guessing whether a change will happen. Unsubscribing first means no later change can touch the event after it is disposed. That lets the thread dispose it right after WaitOne returns. A test should bind to a path whose value is null and check that the action runs exactly once with null. A second test should check that a changed value is still delivered once.